When the host has no DXP server manager yet, for example early in startup or with no server connected, the task service should quietly list nothing and do nothing. It should not fail. Once a server and its task service appear, the same service instance should start working without being recreated. Today the first access with no server manager fails. Because of that, a service created too early can never recover. The tests also only cover a server with no task service, not a missing server. Both cases need coverage, along with the later recovery.

The service reaches the server manager through its private ServerManager property, which calls LazyInitializer.EnsureInitialized(ref serverManager, EDP.Utils.GetDXPServerManager). That overload throws InvalidOperationException when the factory returns null. So if EDP.Utils.GetDXPServerManager gives null, every method that touches ServerManager throws. This includes GetLifecycleTasks, GetTaskStream, ExecuteTaskAction and CreateAndInitSearchParams. It defeats the doc comment's promise that the lookup is tried again on the next access. The existing test only covers the server being there with Server.Tasks set to null, so this case has gone unnoticed.

I'll replace the initializer with serverManager ??= EDP.Utils.GetDXPServerManager(). A null result is then not cached, the next access asks again, and the first non-null manager is kept. The callers already handle a null task service by returning null or false, so they probably cope with a null manager the same way, but I need to check each path. The single-instance guarantee of LazyInitializer is less important here than not throwing. Caching a sentinel would work against the point, because recovery after a server arrives is what's wanted.

The test has to build a fresh service, because the one from the Service helper may already hold a manager. The task service type is probably not public. I'll get it by name from the VaultManager assembly and compose it through a CompositionContainer over a TypeCatalog. It should be built after setting EDP.Utils.DXPServerManager to null. The test then checks three things. First, with no server, nothing is listed or done, including GetTaskStream, and the task stays active. Second, after Server.Install() with Server.Tasks null, the result is still the same. Third, with Server.Tasks restored, CreateAndInitSearchParams returns non-null from that same instance. The third check is the one that proves the retry.